The scheduler's internal view model has misspelled member names that spread into every drawing section: NowPossition, Possition on scale lines, DateTimePossition on markers, StarIntervalPosition on interval markers, and Grap on time graphs. There are also misspelled locals and parameters nearby, such as lasteDateTime, verticAlignment and vertiacalAlignment. These names make the code harder to read, harder to search, and easy to get wrong when adding new drawing code. I want them spelled correctly everywhere they are used, with no change to what gets drawn or how.

Right now the grid drawing code reads several view-model members whose names are misspelled. It fills interval markers using StarIntervalPosition and EndIntervalPosition. It draws each time scale line at line.Possition, positions resource markers with DateTimePossition, draws the now line from view.NowPossition, and in DrawGraph reaches through graph.Grap to get the points, the graph type and the color. The behaviour is fine. The problem is only the spelling, and because these are properties on internal classes (TimeGraph, the marker and interval-marker classes, TimeScaleLine, and NowPossition on the view), the typos show up at every place that reads or writes them.

The fix is a plain rename at the declarations: Grap to Graph, including the constructor parameter; DateTimePossition to DateTimePosition; StarIntervalPosition to StartIntervalPosition; Possition to Position; NowPossition to NowPosition. After that, every use follows. In this grid section, that means the interval-marker fill, the scale-line loop, the resource-marker loop, the now-line call, and the four reads of graph.Grap in DrawGraph. I considered leaving obsolete aliases with the old names, but all of these members are internal, so no outside caller depends on them. Aliases would just keep the bad names alive.

Other code has to move in step. The layout code that assigns View.NowPosition and builds TimeScaleLine instances uses a local possition and compares against the previous line's Possition for the 50-pixel horizontal spacing rule. Its lasteDateTime local should become lastDateTime while I'm there. The scale-drawing section reads lines[i].Possition for the current and next line. The drawing-context helper has misspelled alignment parameter names in both DrawText overloads, and I'll fix those too. Because they are parameters, I still need to check for any call site that passes verticAlignment or vertiacalAlignment by name. Beyond that, the compiler will catch any reference I miss, since the old property names will no longer exist. Anything that reaches these members by reflection or by string still needs a look, though for internal view state that is probably nothing.

The edge case is making sure no arithmetic changes during the rename. The interval-marker rect still uses the end position minus the start position as its length. The scale-line skip still uses the strict less-than-50 comparison and the position == 0 with zero-offset check. The section-end drop threshold stays at 20 for vertical and 40 for horizontal, and the 40-pixel overrun cutoff stays the same. DrawGraph still derives step and fill from GraphType exactly as before.

As for tests, a build that compiles is most of the check. Beyond that, a rendering or layout test should confirm the same output: scale lines at the same positions with the same skipping, interval markers covering the same span, and the now line and graphs drawn identically before and after the rename.